The InterLinq test code is hard to read because many local variables have misleading or throwaway names. A queryable of products is called `orders`, queries are called `qu` and `queReadOnly`, and the flag that records an expected `NotSupportedException` is called `fail` even though its being true means the test passes. Sibling test files have the same problem with names like `lol`, `dude` and `le`. I want these locals renamed so that each name says what it holds. Behaviour must not change, so the tests stay easy to follow and review.

In this file, `RunLinqBasedView`, `RunLinqBasedViewWithOrthogonalObjects` and `RunPendingChangesWhileLoadingAnObject` each declare `IQueryable<IProduct> orders` and fill it from the `IProduct` list in the sample collection. The name contradicts the type and the source. The queries over `context.Products` are called `qu`, and the read-only variant is `queReadOnly`. The local that catches the expected `NotSupportedException` from `SetValue` is `bool fail`, and it ends in `Assert.IsTrue(fail)`. Read quickly, that looks like the test asserts that something failed in the bad sense. In fact it asserts that the write was refused. The nearby comment already has to explain that the flag is set only by that exception.

The cause is naming only, not logic. I plan to rename `orders` to `products`, `qu` to `query`, `queReadOnly` to `readOnlyQuery` and `fail` to `exceptionThrown`. These are the most direct descriptive names. `exceptionThrown` matches the choice in the sibling test that checks the DbContext-backed view. That file currently uses `exception`, and I'm renaming it to `exceptionThrown` too, so the same pattern reads the same everywhere. I considered replacing the try/catch flag with an expected-exception attribute or an assert-throws helper. That would change test structure and possibly the framework dependency, and it is more than a readability pass should do. Renaming keeps the semantics exact: the flag is set only in the `NotSupportedException` catch, and any other exception still escapes.

I'm leaving `products` in place as a local, even though it looks unused in these methods beyond its assignment. Removing it is a separate decision and could hide a side effect, such as the cast throwing if the list type changes. Given the cast, it probably serves as a sanity check. A rename is harmless either way. The renamed locals must not collide with anything else in scope. `query` and `products` are method-local, and the lambdas passed to `WcfBasedServer.Create` use their own names such as `locatorService`. I should still compile and check that no closure captures a renamed variable under its old name.

The same clean-up covers sibling files. In the order-position test, `lol` becomes `positions` and `dude`/`dude2` become `reloadedOrders` and the reloaded first order. In another file, `lastOrder` becomes `firstOrder`, which lets me drop the comment apologising that only the first order is used, and `lastOrder2` becomes `reloadedFirstOrder`. In the server setup, `le` becomes `products`, `serverSide` becomes `engine` and `pm` becomes `measurements`. In the DbContext test, `viewsFromDbContext`, where it holds a single product, becomes `firstProduct`. In the UI paging window, the literal 15 gives way to `ViewSize`, which I need to confirm exists with that value. I also want to drop the unused `localSearchValue` copies, and `q`/`i` become `page`/`product`.

The edge cases to keep in mind are ordering assumptions that the names now make explicit. `query.ToArray()[0]` is compared with element 0 of the source list. That relies on the query preserving collection order, and the existing comment already says so. The pending-change test still depends on the deposited entry's id, type and version matching the loaded object. None of that changes.

No new tests are needed, since behaviour is meant to stay identical. The check is that the whole suite compiles and every test that passed before still passes. In particular, both read-only view tests must still see the `NotSupportedException` and assert `exceptionThrown`. The pending-changes test must still see "Gugus" on the loaded product without a submit.